SpriteInfoContext and AtlasInfoContext each keep their own list and repeat the same code for adding, deleting, finding by name, clearing and listing entries. Any fix or change to how name lookup works has to be made twice and can drift between them. Both should share one implementation, with the same behaviour as now: an unknown name gives null, and with equal names the first entry wins.

Today SpriteInfoContext derives from Context and holds a private List<ISpriteInfo>. Its overrides of Add and Delete call the base and then update the list. Get returns the first entry whose Name matches. DeleteAll clears the list, and GetAll returns it as an array. AtlasInfoContext is the same apart from the element type. The only real difference is the type and how its name is read. So I'm pulling this into a generic NamedContext<T> in WelbeVel.Data.Common. It takes a Func<T, string> in its constructor to read the name, because a constraint to some interface with a Name member would mean tying ISpriteInfo and IAtlasInfo to a shared interface they don't have now. The doc comments about null for unknown names and "first wins" move onto the base class.

The sprite constructor that takes a list should chain to the one-argument constructor, so the name selector is set up before entries are added. It should also call Add for each sprite and not touch a field directly. That means base.Add now runs for every initial sprite, where before it didn't, so I should probably check what Context.Add does. DeleteAll keeps its current behaviour and does not call the base. Tests should pin down the first-match lookup when names repeat, null for unknown names, and that Delete and DeleteAll are reflected in GetAll.